Validation results from the Enterprise Library validation block leak into our own code and UI. We want a project-owned results collection in Galrovel.Common.Validation, whose items wrap the library's results and which can carry the control being validated. The existing custom validators must still build.

This validator's DoValidate override takes the Enterprise Library ValidationResults. The file imports Microsoft.Practices.EnterpriseLibrary.Validation and also lives in the Galrovel.Common.Validation namespace. Once the new ValidationResults class exists in our namespace, the bare name resolves to ours rather than the library's. The override would then no longer match the base signature. So I fully qualify the parameter type as Microsoft.Practices.EnterpriseLibrary.Validation.ValidationResults, the same as in the expression validator and in UniqueValidationResult's base type. I prefer that to a using alias, since an alias would hide which type is meant at each use. The Validation.Integration using no longer serves a purpose here, so I drop it.

The validator's behaviour does not change. Other files that say ValidationResult or ValidationResults bare inside our namespace probably need the same look. A build is the real check. A test should confirm that the validator still reports duplicates through the library's validation pipeline.